The command queue test suite contains a test for the SSH connect click that only works on a machine with /bin/sh. It also overwrites and then deletes the user's real SSH_Program and SSH_Arguments settings, and it depends on an external process finishing in time. The suite should run reliably on any developer machine without touching real configuration.

The test AConnectClickStartsTheConfiguredProgramWithTheHost calls SaveSetting to point SSH_Program at /bin/sh and SSH_Arguments at a shell command that echoes the host into a temp file. It then clicks "SSH" on a Host for server1.example, polls with Host.WaitFor until the file is non-empty, and checks the text. This has several problems. It cannot pass where /bin/sh is missing. The temp path is embedded in a quoted shell string, so a path with spaces or quotes could break it. The result depends on a child process finishing within the WaitFor window. Worst, the Finally block calls DeleteSetting on both keys, which wipes any SSH configuration the user had saved under CommandQueue.C_SETTINGS_APP, not just the test's own values.

I could make it conditional on the platform or inject a process launcher instead. But a launcher needs production changes that this test alone doesn't justify, and a skip guard would still leave the settings problem in place. So I'm dropping the test. The other tests, such as the output queue ordering test, stay as they are. Before I trim anything else, I still need to check whether the Host helper's Click and WaitFor are used by other tests. If coverage of the {0} host substitution is wanted later, it should come back as an in-process test that neither spawns a shell nor writes persistent settings.